The tree and menu code picks image-list entries by bare numbers such as 103, 7, 6, 56, 71 and 48. Nobody can tell what icon a number means without opening the image list, and the doc comments repeat the same opaque numbers. The indices should read as named meanings so the icon choices are clear and harder to get wrong.

Both GetImageIndex overloads in this file return raw integers today. The ResultItemProxy overload returns 103 when the proxy is not valid and 0 otherwise. The MeasurementContextItemProxy overload returns 103 when invalid, 7 when Results is non-empty, and 0 otherwise. Their summaries describe the behaviour only by those numbers. The same magic numbers show up in sibling forms: the signal path image picker, the sequence-progress code that checks for 7, 71, 72 and 73, and the result menu items that use 48. I'll use the ImageDescriptor enumeration from DalleVex.Components, which is probably where the image list's entries are already named. That way these forms share one vocabulary instead of each getting its own local constants.

Each return becomes a cast: Invalid, Folder and NoSequenceResults here, and SignalPath, SequenceInProgress, SequenceFolderInProgress/Pass/Fail and DerivedMeasurement elsewhere. I'll rewrite the doc comments in those terms too. The branching has to stay exactly as it is. A test should pin down that every cast produces the same integer as before (Invalid 103, Folder 7, NoSequenceResults 0), so no icon changes on screen. Files that don't already import DalleVex.Components need the using added, as the signal path form does.